The unharmed-distance counter, which tasks and bounty stages read, does not track how far the player runs before first taking damage. It should grow with the run distance each frame until the first hit and then stay fixed. This matters so that no-damage distance goals can actually be progressed and completed.

In BackGroundManager's per-frame update, GameManager.RunDistance goes up by one on each frame where isPlay is true and game_State is Play. Nothing in that update touches Task's noHurtDistance or shangjin_noDamageDistance, so distance-based no-damage goals probably never progress from running. Task already tracks isNoDamage, and the simplest correct rule is to bump both unharmed counters inside that same guarded block, only while isNoDamage holds. That keeps them in lockstep with RunDistance, so paused or stopped frames are excluded in the same way. I prefer this over deriving the value at hit time, because the counter stays live during the run. I still need to check that taking damage clears isNoDamage.

The test runs for a while and asserts that noHurtDistance equals RunDistance, which pins the lockstep. It then calls Rider.TakeDamage and runs again, and asserts that RunDistance keeps growing while noHurtDistance stays frozen at its value from the moment of the hit.